Invoices are exported as PDFs with the XRechnung XML attached, but the result does not pass as PDF/A-3, which is what a hybrid e-invoice with an embedded XML file must be. The document is labelled as part 1 even though it carries an attachment. The attachment is not declared as the invoice's associated file. Text and rules also lack the document structure that PDF/A output from PDFsharp expects. Recipients and archive validators can reject such files. Rechnungen with XML should come out as valid PDF/A-3 without changing the visible layout much. Documents without XML, such as Angebote, should keep working.

Today the page-building code in BelegPdf draws every string directly through g.DrawString and every separator with g.DrawLine. Right-aligned cells go through a small XRect ending at x with XStringFormats.TopRight, and left-aligned cells are drawn at a point. After drawing, the XRechnung bytes go in through doc.AddEmbeddedFile and the document is saved. Nothing more is done to the file. The output looks correct but is not valid for its purpose: PDFsharp writes pdfaid:part 1 into the metadata, and the embedded file is not linked as an associated file.

There are three separate causes. First, PDF/A output from PDFsharp wants content inside the structure tree. I route all text through one helper, Schreiben, that calls the DrawString overload taking a PdfBlockLevelElementTag.Paragraph. The existing Text helper and the letterhead calls then both use it. The horizontal rules are decoration, so I wrap them in BeginArtifact/End from the UAManager's StructureBuilder inside a Linie helper instead of tagging them. Second, PDF/A-3 requires the attachment to have an /AFRelationship and to be listed in the catalog's /AF array. Third, the conformance part has to say 3.

For the associated-file part, PDFsharp does not seem to expose the file-spec dictionary that AddEmbeddedFile creates. So I walk the catalog: /Names, then /EmbeddedFiles, then /Names. Element 1 of that array is the reference to the file spec, because element 0 is the name string. This assumes exactly one embedded file, which holds here. I set /AFRelationship to /Alternative, since the XML is an alternative form of the same invoice, and put the same reference into a new /AF array on the catalog.

For the part number, I would rather not rebuild the XMP stream. After saving, I search the bytes for the ASCII marker "<pdfaid:part>1<" and overwrite the digit with '3'. The length stays the same, so the cross-reference offsets stay valid. I only do this when xml is not null and the marker is found. An Angebot without an attachment keeps part 1, which is correct for it. If a future PDFsharp writes the marker differently, the patch silently does nothing, so the test has to catch that.

Switching to the tagged overload changes alignment. It takes a point and a format, so right-aligned cells now use XStringFormats.BaseLineRight at (x, y) and left ones BaseLineLeft. That puts both on the same baseline instead of the old rect at y - 10. I also move the Einzelpreis and USt columns from 470 and 500 to 450 and 488, in both the header in Kopf and the position rows. This probably keeps wide amounts from crowding the USt and Gesamt columns under the new anchoring. The summary rule under the positions uses Linie(300) in the same way.

The existing test checks that the output starts with %PDF-, that pdfaid:part, /EmbeddedFiles and xrechnung.xml appear, that the XML is present, that the archive file exists, and that an Angebot has no XML. It should also pin that an invoice with XML contains "<pdfaid:part>3<", /AF and /AFRelationship. An Angebot should still read part 1. Checking with an external PDF/A validator would be worth doing by hand at least once.